The result-column metadata built in this SQL function has to keep working once the final parameter of the `EvdeFen.Sql.MetaInfo` constructor stops being a plain string. The call should still pass "no value" for that field. It also has to compile, so that column metadata is produced exactly as before.

The method works out `c1`, `s` and `defaultPrecision` from `DataTypeSizing`. It then caches a new `MetaInfo` in `this.metaInfo`, casts it to `ColumnInfo` and returns it. The last three arguments are each passed as `(string) null`. The final constructor parameter is probably being retyped elsewhere in this same piece of work. If so, a null cast to `string` either stops matching that parameter or picks the wrong overload. The fix I want is to pass the last argument as an untyped `null`, which binds to whatever reference or nullable type the parameter now has. Every other argument stays as it is.

I am keeping the two `(string) null` casts before it, because those parameters still look string-typed. Other `MetaInfo` call sites that cast the last argument to `string` probably need the same treatment, and I still need to find them. One edge case: if an untyped `null` now fits more than one constructor overload, the call becomes ambiguous. A test should check that the returned `ColumnInfo` has the expected type, sizes, precision, names and flags, and that the last field is null.